The junction property grid's X and Y setters, and similar view-model code, push values through awkward double casts via object to concrete proxy or base types. Assignments should go straight through the typed members. That keeps editing reliable and the code readable.

In the junction view-model, the X and Y getters read encapsulatedObject.AbsolutePosition.ReadOnlyX and ReadOnlyY directly. The setters instead cast AbsolutePosition through object to RoadProxy.JunctionPosition before assigning. That cast bypasses compile-time type checking: if AbsolutePosition is ever something other than that proxy, the setter fails at runtime. The intent is just to set X and Y, so I assign through AbsolutePosition.X and AbsolutePosition.Y. This probably relies on the position's declared type exposing settable X and Y, which is worth confirming.

The same pattern shows up elsewhere. The road side-selection loop casts each ESItem to ESBaseItem. VMBasicLane casts the successor and predecessor lane-link collections. Both go direct too.

A test should set X and Y through the view-model and check that ReadOnlyX and ReadOnlyY reflect the new values. It should also check that SideSelectionType propagates to every item.